The activity list wire layout (short count, then per entry an int welfare type, a byte type and a bool tip flag) is read in two places: inside C103301_ActivityList_Back, and again in C103305_ActivityProgress_Back, which C103304 also uses. The layout belongs to 103301. It should be read in one place only, so that a format change cannot leave the copies out of step.

Today C103305_ActivityProgress_Back has its own public ReadList that parses the list layout of 103301. Its doc comment even says so. C103304_ActivityTabTip_Back borrows that reader from 103305. Meanwhile C103301_ActivityList_Back parses the same fields inline and passes the result straight to Init. So the same bytes have two readers, and the one other messages rely on sits in the wrong class. I'm moving the reader into 103301, where the layout is defined, and having its parseData call it before Init. Then 103305 drops its copy and calls C103301_ActivityList_Back.ReadList for UpdatePorgress, and 103304 switches to the same call for UpdateTabTip.

Once the reader is gone, the System.Collections.Generic using in 103305 is no longer needed. The read order and field types must stay exactly as they are. A test should feed the same byte buffer through 103301, 103304 and 103305 and confirm that Init, UpdateTabTip and UpdatePorgress each receive identical lists, including when the count is zero.